Trees and other decorations on generated islands do not sit on the ground. Wherever they are scattered, they end up at one fixed height, about 99.9, whatever the terrain is actually like there. They float above low ground and are buried under high ground. Each decoration should rest on the island surface directly beneath it, sunk by the same small offset it uses today. That should hold for palm trees on uneven generated terrain and for grass-placed objects on flat ground. Right now the islands look broken.

Today `IslandObjectsGenerator` gives every object it spawns the same y. The tests pin that value at 99.9 for both the palm trees and the grass-map scatter. It looks like a fixed start height less a 0.1 sink, with nothing read from the ground. So the bug is not in the placement maths. The ground is simply never looked up. The fix is to cast down onto the island's collider at each spot and use the hit height, still less 0.1.

I want that ray limited by a serialized `_islandLayer` mask. An unmasked cast could hit palms placed a moment earlier, the player or other props, and objects would then stack on each other. Reading the height map directly is another route. But the cast follows the real surface, including any scale or offset on the island transform. It is worth checking that an "Island" layer exists in the project settings and that the island prefabs use it. I also still need to decide what to do when the cast hits nothing.

The tests need real geometry. The scatter helper gets a flat `BoxCollider` 300 wide and 2 tall whose top sits at y = 1, on the Island layer, so grass objects should land at 0.9. For the palm trees, each position must match the generated heights, scaled by 5, less 0.1. On odd rows of the grid the vertices are shifted half a step, so the tree stands midway between two vertices. There the expected height is the average of `ground[x, z]` and `ground[x + 1, z]`. That detail is the one most likely to trip a naive test.